The wrapper class in GameCore.HotUpdate.ReduxUI that exposes the battle result, rebirth index, file name, tips text and button click caller does not build against the rest of the interop project. Its Result property and the _Result_k__BackingField accessor name the BattleResult enum under GameCore.Define, but the project now declares it elsewhere. The field accessors also use a local that newer C# compilers read differently inside a property accessor. The class should compile and keep reading and writing the same native fields. Until it does, the whole ReduxUI layer fails to build.

Today the class reads its native data in two ways. The Result property calls the native getter and unboxes the returned object as GameCore.Define.BattleResult. The backing-field accessors (_RebirthIndex, _Result, _FileName, Text_Tips, Btn_ClickCaller) each work out a pointer. They take the object start from Il2CppObjectBaseToPtrNotNull and add the offset from il2cpp_field_get_offset. Each one stores that pointer in a local named field, then dereferences it as an int, an enum, a string pointer or an object pointer. The logic is fine. The build breaks on two separate naming problems.

The first is the enum's namespace. The sibling wrappers are being moved the same way. HandMadeState and CraftResultDetail go from GameCore.HotUpdate.ReduxUI to GameCore.HotUpdate, and TradeContainerInfo follows suit. So BattleResult is now probably declared as GameCore.HotUpdate.BattleResult, and GameCore.Define.BattleResult no longer resolves. I'll switch all five spots to the new name: the two property types, the unbox cast, the backing-field getter cast and the setter cast. I'd rather not add a using alias or a forwarding type in GameCore.Define. That keeps two names alive for one enum, and the other wrappers use fully qualified names anyway.

The second is the local named field. In recent C# versions field is a contextual keyword inside property accessors, where it means the compiler-generated backing field. A local declared as field inside a get either fails to compile or gets a warning, and the compiler may treat the later reads as the keyword. These properties have no automatic backing field, so that would be wrong in any case. Renaming every use to @field keeps the name but forces it to be read as an ordinary identifier. That is the smallest change that keeps the accessors easy to compare with each other. A new name like ptr would also work, but @field matches how the other generated accessors are likely to be fixed. I need to catch every use, both the declaration and each dereference, or the mismatch shows up as a confusing type error.

Some edge cases stay as they are. Reading the enum through a BattleResult pointer only works if the managed enum's underlying type matches the native one in size. The comment already warns about this, and I need to confirm that the relocated BattleResult keeps the same underlying type. The _FileName backing-field getter still passes the pointer to Il2CppStringToManaged with no zero check. I'm not changing that behaviour here, only the local's name. The setters that write through the computed address keep the same arithmetic.

Other files have to move in step. Other wrappers drop the u8 suffix on the GetIl2CppClass arguments. Item lists now use Data_Item, BagTabEntry moves under State_Web_TradeUI, and a few missing types are being supplied, such as the ReduxManager facade and a closure proxy for WebUI_SurvivalLogs. This class's static constructor probably needs the same check for u8 literals. I also need to search the project for any remaining GameCore.Define.BattleResult references and any other accessor that declares a local called field.

For tests, the first bar is that the project compiles with no error or warning about the field keyword. Beyond that, a test against a live native instance should set _Result_k__BackingField and read it back through both the backing-field accessor and the Result property, checking that the values agree. It should do the same for _RebirthIndex. That pins down that the offsets and the pointer handling are unchanged. A null Text_Tips or Btn_ClickCaller should still come back as null.